A test that drags "sofa01" into the 3D view writes out its own mouse move, press and release at the screen centre, duplicating what the existing click helper already does for world points. I want the test to click a plain screen point through one shared sequence, so the timing and button handling stay consistent across tests.

Today `ClickAt(Vector3 world, int button)` turns the world point into a screen string with `At(world)`, then sends "mouse <point>", runs two frames, sends the down line (with the button number appended when it isn't 0), and goes on to the release. The sofa drag test can't use it because it already knows the pixel position, "960 540" on a 1920×1080 screen, and has no world point. So it repeats the mouse, down and up lines by hand with `EngineHost.RunFrames(2)` between them. If the click sequence changes, that copy drifts.

I'll split the helper. A private overload taking the "x y" string will hold the whole sequence. The Vector3 version will just pass `At(world)` to it. The drag test will then call `ClickAt("960 540")`. The default button stays 0, so the down line keeps its bare form. The overloads differ by parameter type (Vector3 versus string), so calls resolve without ambiguity. I should check that the helper's release step matches the test's old up line and frame counts, so the test sees the same sequence as before.